After pausing, Stop or starting a new file leaves the Play button in its paused state, so the next Play acts wrongly. A file whose name contains a colon, such as "take 10:30.flv", also fails to resume from its saved position. Both should just work.

Today start resets the volume from Volume.Value but leaves the Play button's images and m_bChanged alone, and the stop handler does the same. A pause therefore outlives Stop and a fresh start, and the next click toggles the wrong way. Both places should restore the plain play images and clear m_bChanged. start should also keep a mute: volume 0 when ButtonVolume.m_bChanged is set.

The resume code finds the time with IndexOf(':', 2), skipping a drive-letter colon. A colon inside the file name is found first instead, so double.Parse gets text that is not a number. quit() writes the time in seconds with no colon, so LastIndexOf(':') is enough. Tests should check that Play, Stop, Play and a later start leave m_bChanged false, and that a colon-named file with a lowercased LastMedia entry resumes to 2 seconds or more.